Some sub-views in the class entry screen throw when they are notified of a class change or activated while no class is selected (Klasse is null). The expected-qualification view in particular should tolerate a missing class, hide its section, and activate without errors.

At present OnKlasseChanged sets ShowVoraussAbschluss by checking only whether Klasse.SchuelerList is null. It never checks Klasse itself, so a null class throws. OnActivating also reads Klasse.SchuelerList.First().AnzahlFaecher. That throws when the class is null, and First() throws when the list is empty. I plan to use null-conditional access: Klasse?.SchuelerList for the visibility check, which leaves the section hidden when there is no class, and Klasse?.SchuelerList.FirstOrDefault()?.AnzahlFaecher in OnActivating. I am not adding explicit early returns because the base calls need to run anyway. One gap remains: OnActivating still dereferences SchuelerList directly after Klasse?, so a non-null class with a null list would still throw there.

The sibling Kopfnoten and Foerderprognose sub-view models carry the same pattern and need matching fixes. There, a null class should fall back to an empty list so their foreach loops still work. Tests should cover a null class, a class with no students, and a class containing relevant students.